Each profile avatar has no single identifier of its own. The device profile types, the per-game sub-profiles (Metal Gear Solid V, The Witcher 3, Dota 2, League of Legends and the others) and the gaming, movie, music, communication, audio-on and microphone presets are spread across separate numbering schemes, or held only as strings. One avatar enumeration should cover all of them, with "undefined" as its default value. The library's profile type should also be reachable by the same short name in every file that uses it, so avatar and profile handling stay consistent across the code.

This file already defines an enum of game sub-profile IDs with explicit values, such as SubID_RealTimeStrategy_Dota2 = 11 and SubID_RealTimeStrategy_LeagueOfLegends = 12. Those numbers probably match what the device reports, so I don't want to change them. Avatars elsewhere appear to be tracked loosely. One class keeps CurrentProfileAvatar as a plain string, for example. Nothing gives a device profile type, a game sub-profile and a mode preset a value from the same set, so code that picks or compares avatars has to switch between schemes.

I'm adding a new flat enum of avatar IDs next to the sub-ID enum rather than adding members to the sub-ID enum itself. The sub-ID values mean something to the hardware, and putting presets like ScoutMode or NightMode among them would blur that. The new enum uses implicit numbering. AvatarIDUndefined comes first, so it gets the value zero and a default-initialised variable reads as undefined. After it come the device profile categories, then the game sub-profiles under the same names as the sub-ID enum with an "Avatar" prefix, then the gaming, movie, music and communication modes, the AudioOn variants and the Mic variants. The shared names should make any mapping between the two enums easy to check by eye.

Because the values are implicit, order matters. If these values are ever stored, for example in a profile XML, inserting a member later would shift every value after it. New members should only go at the end. Whether avatars are actually saved as numbers still needs a look before I rely on that. There are also two similar "undefined" entries: AvatarIDUndefined and AvatarIDDeviceProfileUndefined. I'm keeping both, because "no avatar chosen" is not the same as "device profile type not known".

I'm also adding a file-level alias, etProfileTypeID, for CTHIDRpALibrary.PROFILETYPEID, placed above the namespace. A C# using alias only applies to the file it is declared in, so every file that refers to the profile type by this short name needs its own copy. The sound-core and saved-profile files get the same line. I'm touching those same areas for related fixes as well. ResetFWSavedProfileIndex gets a device profile index from UpdateFWSavedProfile but indexes FWSavedProfileList with it directly, so it should convert it to a slot position first. The personal sound profile is loaded from _CurrentProfileFullName, which at that point holds whatever the earlier comparisons left there, instead of the folder setPersonalSaveFolder just set. The scout-mode check looks up a string key where the other checks use the control ID.

A test should confirm that the enum's default value is AvatarIDUndefined. It should confirm that each game sub-ID maps to the avatar entry with the matching name. It should also fix the member count and the order, so a later insertion in the middle fails the test instead of silently renumbering stored values. A compile check across the touched files should show the alias resolves the same way in each of them.